The AI machine nodes refer to component status values by many different, clashing names: Succeed, Execute, Failure, Success, Successful, Running, Complete and Processing. These no longer match the single status set the project now uses, so this teleport-move node and its siblings don't line up and probably don't build. Every node should use the one agreed status vocabulary, and how each node behaves should not change.

This node gets a task and a teleport target through tryget_task. If it gets none, it marks itself as done straight away. Otherwise it resets the frame counter, calls the Lua enter hook and marks itself as running. In move_next it returns early unless it is running. If the task reports failure, it clears MOVE_MODE and finishes. Otherwise, once update_frame allows it, it checks in_range and finishes when the entity is within the radius minus 0.3. It neither accomplishes nor removes the task, as the comment says. The trouble is only naming. Here "done" is spelled Succeed and "running" is spelled Execute, while other nodes use Success, Successful, Running, Complete or Processing for the same states.

I'll map every done-style value to COMPLETE, running to RUNING and failure to FAILURE. I'll keep RUNING exactly as the enum spells it, even though the spelling is odd. Renaming it as well would spread to every caller, and that is a separate decision. The sibling move, NPC-approach, act-tree and scene-tree files need the same mapping, plus the BehaviorStatus renames. Whatever files are left still need a look. I'm not touching logic, including the in-range path that leaves the task in place. A test should pin down three things: no task gives COMPLETE, a failed task clears MOVE_MODE and completes, and reaching range completes without accomplishing the task.